When loading the receivable income ledger or the receivable balance list fails, the failure clears the receipt-list flag instead of the flag for the thing that actually failed. The ledger or balance list can then still look loaded with stale data, while the receipt list wrongly looks unloaded. A successful ledger load also does not record which date range it covers. Each load's status should reflect its own outcome, and a loaded ledger should know its date range.

The ledger load sets ReceivableIncomeBookLoaded to true on success. On failure, in both the else branch and the catch, it sets Loaded to false. The existing comment says Loaded is the receipt-list flag, so the ledger flag keeps whatever earlier value it had. The balance-list load has the same mistake: its failure paths clear Loaded rather than BalanceListLoaded. There are two effects. A failed reload can leave a stale ledger or balance list marked valid. A valid receipt list can be marked invalid for no reason. The success branch also records only the row count and the flag, not BeginDate and EndDate, so callers cannot tell which period the loaded ledger covers.

The fix has two parts. Each failure path clears its own flag. The ledger's success path stores ReceivableIncomeBookBeginDate and ReceivableIncomeBookEndDate next to setting the flag. I would probably check that those date members exist and are declared in this class. The bad-debt receivable file and the two payable (DuePayout) files have the same pattern, so I fix them together. Tests should load the receipt list, then force a ledger failure and check that Loaded stays true while ReceivableIncomeBookLoaded is false. The same check should be done for the balance list. A further test should check that a successful ledger load stores the requested dates.